The completion helper no longer builds. It still names completion categories, term types and ally kinds by identifiers that the rest of the project has dropped: a nested category enum with Tutorial and Quest, term types spelled Daily and Weekly, and an ally-kind enum with Friend. UIMission and the new ally screens already use the shared completion-category enum and AllyInfo's own ally type. The helper should use those same names, and it must behave exactly as before. That covers tutorial missions, daily and weekly time windows, the "clear a dungeon with a summoned friend" mission, and the guide-reward check.

CompletionHelper decides when a mission or achievement counts as done. It does this by reading enums in several places. The tutorial section fetches completions with GetCompletionByCategory using ECategory.Tutorial. The count checks and the open-achievement checks test TERM_TYPE against ECompletionTermType.Daily. The time-window switch branches on Daily and Weekly. The dungeon-clear path checks whether the summoned ally's AllyInfoType equals EAllyInfoType.Friend. The guide check compares CATEGORY against ECategory.Quest. None of these names matches the enums the project now uses. UIMission now reads ECompletionCategory.MISSION, and UIAlly filters on AllyInfo.AllyType.RECOMMEND, so this file is the one still pointing at the old names.

The fix is to rename at each use site and leave the logic as it is. Tutorial becomes ECompletionCategory.Tutorial. Daily and Weekly become DAILY and WEEKLY, both in the if-conditions and in the switch cases. The summoned-friend test becomes AllyInfo.AllyType.NORMAL. The Quest category becomes ECompletionCategory.Episode. I could instead add aliases to the enums, such as a Daily member beside DAILY, or keep a nested ECategory that forwards to the shared one. That would bring back the duplication the other files just moved away from. Two spellings for the same term type would drift apart over time, so I would rather have one set of names.

The mappings are where this can go wrong, because the casts hide type mismatches. Data values come from tables as uint, and the code compares them through (uint) or (int) casts. If the new enum member has a different underlying value, the comparison still compiles and simply stops matching. I need to confirm three things. ECompletionCategory.Tutorial must hold the value the old Tutorial did. Episode must be the category the old Quest meant; that is probably a rename, but it needs a look at the enum and at the table data. DAILY and WEEKLY must keep the numbers the table's TERM_TYPE column uses, because the switch casts the raw value straight to ECompletionTermType.

The ally mapping needs the most care. The old test said "a summoned ally who is a friend". In the new AllyType, NORMAL appears to be an ordinary ally of the player, as opposed to RECOMMEND, which is a suggested stranger. Mapping Friend to NORMAL keeps the mission firing for real allies and not for recommended mercenaries. I still need to check what other values AllyType has, and how AllyInfoType gets set for a summoned ally in battle. If a friend summoned through the recommendation list ends up as RECOMMEND, the mission would no longer count it. I will keep that as is for now and note it.

The existing casts stay as they are: the tutorial lookup keeps its (int) cast and the guide check keeps (uint). Nothing else in the file should change. The Korean comments and the weekly reset-hour lookup stay the same.

Compiling is the first test. Beyond that, a test should pin down each of the following:
- the tutorial category returns the same completion list as before;
- a DAILY mission with an opening achievement stays hidden until that achievement is completed;
- the daily and weekly windows open and close at the same server times;
- clearing a dungeon with a summoned normal ally advances ClearDungeonWithAlly, while a recommended ally does not;
- an Episode-category MovePage completion with a Guide reward takes the guide branch.